hanbai200jyushin.exe cannot be started on its own. Nothing sets the local data root or the server root before the receive folder is processed. The program should be able to run by itself: it should find the local root the first part saves, use the configured server PC path (or the local root when none is set), and import pending receive files once.

The class already has 受信ファイル検索処理. It scans the local receive folder once, imports each matching file, deletes it and ends the process. It depends on g_lopath and g_svpath, but nothing in the program fills them in or starts the scan. So the executable needs a startup path that sets both roots and then calls the scan a single time. I read the local root from the registry value "lopath", which the first part writes, using レジ取得. I read the server root from losystem where 項目 is サーバーＰＣ, over the losys connection from f_dbpro. A client-side, read-only static recordset is enough for this. I close the connection before the import starts so it is not held open during the import. The entry point is marked STAThread because ADODB is COM.

Edge cases: a missing losystem row leaves g_svpath at its initial value. I need to confirm that value is "" and not null, or the empty check will not fall back. read_string should turn a DB null into "". An empty server value falls back to the local root. How レジ取得 behaves when the registry value is absent still needs a look. Tests should cover three cases: a blank server PC, a set server PC, and a missing row.